Several test classes each carry their own private copy of the "is this text on screen" check. They also each build the game's internal event manager by reflection in their own way: some look the type up through FriendManager's assembly, others through GameManager's, and only some demand that the lookup succeed. The duplicates can drift apart, and a missing type shows up late as an obscure failure. I want one shared way to check visible text and to create the event manager across the test suite. A few misindented [Fact] attributes in the friends tests should also be tidied.

Right now the friends tests define a private static Shows that scans FindObjectsOfType<UIText>() for an exact text match. The table tests and the login and boot tests each have an identical private Shows. In the friends file, four tests create the event manager the same way: a new GameObject named "EventManager" with a component added of the type that typeof(FriendManager).Assembly.GetType("EventManager") returns. A fifth test grabs that Type directly to read its History property. The table tests do the same lookup through typeof(GameManager).Assembly with throwOnError true, and only create the object when FindObjectOfType finds none. The lookup has to be reflective because the event manager type is internal to the game's code.

The problem is duplication with small differences. The friends file's GetType("EventManager") has no throw flag, so if the lookup ever fails, AddComponent gets a null type and fails somewhere less obvious than a clear "type not found". Each file also keeps its own Shows. These can diverge silently, for example if someone changes the match rule in one file and not the others.

TestHost already serves as the shared helper class: the tests call it for OpenMultiviewManager, RunUntil and StandInReply. So I'll put three things there. First, a public Shows. Second, a static readonly EventManagerType resolved once with throwOnError true through GameManager's assembly. Third, NewEventManager(), which creates the named object with the component and hands it back, with the caller still responsible for destroying it. I could have added a base class for the test classes, but these classes already use TestHost as a static utility, and inheritance would tie unrelated fixtures together. Keeping creation separate from the "only if none exists" check also matters. The table test needs the conditional form, while the friends tests always create a fresh manager and destroy it afterwards so it doesn't swallow later tests' server events. So NewEventManager stays unconditional, and the table test wraps it in its own FindObjectOfType check.

One edge case is the assembly. Switching the friends tests from FriendManager's assembly to GameManager's is only correct if both types live in the same assembly. I believe they do, but I'll confirm before relying on it. The test that reads History through reflection keeps creating its component by hand, because it needs the returned Component. It just takes its Type from TestHost.EventManagerType. Because the type is resolved in a static initializer, a missing type now fails when TestHost is first initialised, as a type initialization exception. That is a louder and earlier failure than before.

While I'm in TestHost, StandInReply reloads default.xml on every call. I'll cache the parsed root in a Lazy<XElement>. That is only correct because callers copy the element they change: StandInReply builds a new XElement from the REPLY's R before setting X. I'll note that in the summary so nobody mutates the shared tree later. In the friends file I'll also fix the [Fact] attributes that are indented too far and missing the blank line before them.

There's no new behaviour to test. The existing friends, table and boot tests exercise every call site, so they should pass unchanged. What they must keep checking is this: the dialog texts appear (or disappear under RunUntil), the chips notification shows after the transaction event, and the event manager created through the helper still drops removed friends' messages on refresh.